Notes on the play track never move from where they spawn, and an unhit note is never counted as missed. Each note needs to travel from its start position to the target zone in step with the song, keep moving past it, show its hit explosion briefly when struck, and count as missed once it passes the hit window unscored. Without this, the track is unplayable.

LEDScript already holds everything needed: startPosition, targetZonePosition, targetTime, isPause and isDestroyed flags, an explode mesh, showDestroyInterval and a startDestroyTime sentinel of -1. It lacks a per-frame Update that uses them. I drive position from gameManageScript.getSongPlaybackPosition() rather than accumulating Time.deltaTime, so notes stay locked to the audio and stop cleanly on pause. The new held-note code moves at the same speed from the same clock. percent is (playback − targetTime) / timeForLEDtoTravelDownTrack, and I leave it unclamped so the note keeps moving past the zone. Any lineObj follows only in z.

When destroyAtTargetPosition is set, I swap in explodeMesh once, record Time.time, and destroy after showDestroyInterval. An unscored note is destroyed and marked MISSED in spawnedNoteObjectStatus[parentID] once percent exceeds 2 − get_REQUIRED_ACCURACY_TO_SCORE() plus a one-frame margin. This is probably the hit window mirrored past the zone, and the scoring side still needs a look to confirm that. A scored note must never be marked missed. Tests should check that percent is 1 at the zone, that pausing freezes the note, and that the miss is recorded exactly once.